The project/folder document tree view model no longer builds. It still imports namespaces for the send-to-MCS, folder-compile and approve-history features, and it registers two dialog window classes that are being dropped in the current window consolidation. The dialogs are the second check-in window and the file-recording window. Users still need to check in the active document from the tree and to open a selected document's check-in record. Both actions should keep working through the windows that remain, so the plugin compiles and these menu actions do not break.

Right now the tree view model opens the check-in dialog by registering WinCheckinFile2 under the key "WinCheckinFile2". It then calls WindowManager.ShowDialog with a CheckinFileViewModel in CheckInNotUpdateStatus mode, titled "检入 - " plus the active document's name. The check-in record works the same way: it registers WinFileRecording under "WinFileRocording" and shows it with a FileRecordingViewModel of type CheckInRecord. Those two window types and the SendToMCS, CompileFloderCL and ApproveHistoryModel imports are what stop the build. As far as I can tell, nothing else in this file depends on the unused usings, but a quick compile will confirm that.

WindowManager.Register only maps a string key to a Window type with a parameterless constructor. So the least disruptive fix is to keep both keys exactly as they are, "WinFileRocording" misspelling included, and point them at the surviving windows: WinCheckinFile for check-in and WinPublishedFiles for the recording view. The existing comment warns that the Register and ShowDialog keys must match character for character. Renaming the keys would mean touching every ShowDialog call and would gain nothing. Register also overwrites an existing entry, so re-registering on every click stays harmless.

I still need to check that WinPublishedFiles binds to properties that FileRecordingViewModel actually exposes in CheckInRecord mode. I also need to check that WinCheckinFile works with the CheckInNotUpdateStatus view model and accepts the title override. A test should open both dialogs from the tree. It should confirm the check-in window shows the active document's name in its title, that the record window lists the selected document's check-ins, and that a true dialog result still drives the follow-up refresh.